When a piggy bank offer is on sale, the regular (pre-sale) price next to the discounted one may not be formatted correctly. Only the promoted option's price gets prepared before display. Both prices should show properly formatted whenever a sale promotion is active.

Today the XmasMagic piggy presenter prepares only `piggyDto.PaymentOptionWrapper.PaymentOption` with `_priceFormatter.Prepare`. It then calls `View.ShowPaymentInfo(piggyDto)`. When `HasSalePromotion()` is true, the old price comes from `PaymentOptionNoPromoWrapper.PaymentOption`, and nothing prepares that option first. So the formatter probably has no localized price for it, and the old price can't be formatted properly.

The fix is to prepare the no-promo option too, but only when `HasSalePromotion()` is true. The no-promo option is only read in the sale case, and gating avoids an extra prepare call otherwise. I keep it as a separate `Prepare` call, awaited with `ConfigureAwait(false)` like the existing one. That separate call mirrors the sibling piggies (Halloween, FantasticRace, HeadlinePiggy) and their inbox views, which need the same preparation. A test should check that on sale, both options are prepared before `ShowPaymentInfo`, and without a sale, only the promoted one is.